Each GameRun is supposed to start as a fresh launch of the game, but static state inside the store plug-in (for example the store's event handlers) outlives the previous run in the same test process. Later runs then inherit handlers and values from earlier ones. Every run should see the plug-in's statics as a new process would, just as it already sees the game's own statics.

Right now the static constructor of GameRun walks every type in the assembly holding GameManager. For each non-generic type it records the value at launch of each static field that is neither literal nor init-only. Each run puts those values back, so singletons like the X.Instance fields and WebServiceUtil's address look as they did at launch. The store plug-in lives in a different assembly, the one holding Soomla.Store.StoreEvents, and nothing walks it. Its static event handlers and any cached state pile up across runs, so subscriptions from an earlier run's objects can still fire. The tests are also starting to use the real scene (the building menu, dialogs) in place of hand-made placeholders, which probably wires up more plug-in handlers.

The simplest fix is to walk the plug-in's assembly the same way, joined onto the game's types with Linq's Concat, using the same filters. I'd rather do that than reset named fields one by one, which would miss new ones. Readonly fields still aren't restored, same as for the game, and the doc comment should now say it covers the plug-ins too. A test should run two GameRuns back to back and check that a store event raised in the second reaches only the second run's handlers.